Kitchen tickets print badly in several ways. In the print routine, consecutive text lines are all drawn at the same vertical position, so they overlap. The "取消倍宽倍高" command is ignored, so text stays at the enlarged size after it. Double-size (81) text wraps at the wrong width. Long-running terminals that print all day also slowly leak drawing resources. Tickets should print line by line without overlap. That command should return text to normal size, as "取消倍高" already does. Size-81 text should wrap to the paper width, and printing should not leak resources.

In the print loop, each content item goes to one of three branches: a barcode, a ";;;"-prefixed item, or plain text passed to DrawStringPrint. DrawStringPrint draws at CurrentF.Top + CurrentF.Height and reports the drawn size through its out currentsize. The caller ignores that value, so CurrentF.Height never grows for plain text. Every following line lands on the same row. The fix is to add currentsize.Height to CurrentF.Height right after the call. Before doing that I want to confirm that DrawStringPrint does not already bump CurrentF.Height through its ref parameter for wrapped output. As far as I can tell it only reports the height, but if it did, this would double-count. The barcode branch is commented as deliberately not advancing the row, and I leave it that way.

The command chain resets 当前字号 to 9 on "取消倍高", but there is no branch for "取消倍宽倍高". Once double width and height is turned on, it stays on. I am adding a sibling else-if that does the same reset to 9. A single 9 works for both cases because the size values here seem to encode the width/height combination in one number. I will check the other places that parse these commands to see whether they need the same case.

The wrapping call to TextHelper.FormatLenStrs halves maxWidth and the remaining-room argument when fontSize is 81, as the comment explains: FormatLenStrs counts characters, and a size-81 character is twice as wide. setWidth, however, is divided by 4. That looks like a slip. It makes the set width half of what it should be relative to the other two arguments, so size-81 text breaks too early. I am changing that divisor to 2 so all three arguments use the same scale. The later textlen computation multiplies by 2 for size 81, which is consistent with this.

For the leaks, three objects are created on every print and never released. The first is the StringFormat used to centre the coupon text under the barcode in the sheet builder. The second is the Image returned by barcode.Encode before it is drawn. The third is the Font that DrawStringPrint probably builds when the size is not the standard one, which is what stand appears to mean. I am wrapping the first two in using blocks. For the third, I dispose CurFont at the end of DrawStringPrint only when !stand, so the font handed in by the caller is never disposed. I need to make sure CurFont is not used after that point and that, when stand is true, CurFont really is the caller's object.

I am not restructuring DrawStringPrint or how the Y position is tracked. The bugs are local, and a larger rewrite would risk changing how the existing barcode layout relies on CurrentF.

A test should print a ticket with several plain lines and check that each line's Y coordinate increases by the line height. It should also check that text after "取消倍宽倍高" draws at size 9. For size 81, a string longer than half the paper width should wrap where the remaining width allows. Printing many tickets in a row should not grow the process's GDI handle count.